The equipment slot type names have been reorganized into a single list of slots, and several gameplay classes still refer to old names that no longer exist, so the project does not compile. The auxiliary drive item has to point at its slot under the current name.

AuxiliaryDrive's constructor passes EquipType.AuxiliaryDrive to the base equipment constructor, together with the potency, the combined size of its Afterburner and SpaceBrake, the ability, and the merged stat modifiers. The EquipType enum now names that slot AuxiliaryDrives, and the prefix table maps AuxiliaryDrives to "AUX". The singular name therefore breaks the build. Because the enum value also serves as the slot id in EquipTypeManager, the item needs the exact member the prefix table and slot registration expect, not a similar-looking one.

Only the enum reference changes. The size arithmetic, the true flag, and the modifier concatenation stay the same. Afterburner and SpaceBrake are sub-parts and move to EquipType.Null, so the auxiliary drive alone carries the AUX slot. A test should build an AuxiliaryDrive and check that its EquipType is AuxiliaryDrives and that its prefix resolves to "AUX". Other places that still use the old slot names probably need the same pass.